Several local variables in the config editor code carry numbered names such as host1, host2 and vd2. These names say nothing about what the variables hold, which makes the code harder to read and review. Rename them after their roles, without changing any behaviour.

In this file, the image-cell code resolves the value's image path by calling mSelectedNode.MainNode.GetNode(imagepath, true). It stores the result in host1, and when that node exists and is not the main node it sets the cell's Value to the node's 20-pixel icon and its Tag to the path. The name host1 hides the fact that this node is the one the image path points to. Calling it imageHost says so directly. The same kind of numbered name appears in the value-list form as host2 and vd2. There they become valueHost, rowData and stored, which describe the node a value lives on, the NodeValueData taken from a row's Tag, and the data re-read from the host.

This is purely a rename. The null check, the comparison with MainNode, the GetIcon(20) call and the Tag assignment stay exactly as they are. The only risk is a missed reference or a clash with a name already in scope, and compiling will show either. No new behaviour needs a test, but the existing checks on image cells should still pass unchanged.